The market mission panel needs a test that pins down its tab behaviour. When the panel appears, it should show its first tab as selected, with only that tab's page visible. When the player taps another tab, the view should switch to that tab and page and hide the previous one. Without coverage, this navigation could quietly regress.

The only change is a new test in UiTests; no production code changes with it. So the test describes how MarketMissionPanel and GameSettingsTab already work together, or should work. I build a row of two GameSettingsTab objects, each with its own selectedState and content GameObjects. I give them to a freshly added MarketMissionPanel through its tabs array, then advance the engine with EngineLoop.Frame so the panel's startup logic runs. I reset EngineLoop first so leftovers from other tests don't leak in.

The test should check both halves of each tab. After startup, the first tab has its content and selectedState active, and the second tab has neither. After sending OnClick to the second tab's GameObject, which is how a tap reaches it, the state flips. Checking the selected marker and the page together catches a half-switch, where the highlight moves but the old page stays visible. I still need to check that OnClick on GameSettingsTab actually reaches the panel when the tab belongs to a separate hierarchy rather than sitting under the panel. A small helper, NewTab, keeps the setup readable.